When the map renderer zooms the Android map to a location, the queued draw sequence can stall: if the camera never fires a change event, such as when it is already at the target or the animation is interrupted, later draws never run. Drawing should always continue once the zoom animation ends.

Right now NativeMap.AnimateCamera is called with only the CameraUpdateFactory.NewLatLngZoom update at zoom 15. The code then waits on animateCameraTaskCompletionSource before releasing the next queued draw. That source is probably completed from NativeMap_CameraChange. If the camera does not move, or another camera update cancels the animation, that event may never complete the source. The wait then never ends, _semaphoreSlim is never released, and every later draw is stuck.

The Google Maps API can report when an animation finishes or is cancelled, so I am passing a GoogleMap.ICancelableCallback to AnimateCamera. It is a small private nested class that derives from Java.Lang.Object, which the binding needs for Java interfaces, and it completes the same source from both OnFinish and OnCancel. Both use TrySetResult, so whichever path fires first wins, the camera-change handler probably being the other path, and no exception is thrown on a second completion. A test should animate to the current position and check that the next draw still runs. It should also interrupt an animation with a new camera move and check that drawing carries on.